Starting a sweep sends the sweep command, but the panel does not react. The current-frequency readout stays hidden and does not follow the sweep. Start and Stop are not toggled, so Start can be pressed again mid-sweep. The pulse panel's Stop button also does nothing. The sweep should show its progress from the start frequency, and both Stop buttons should work.

The sweep-start handler sends its commands inside a try block and then returns. Curr_Freq is never seeded and textBox_Sweep_CF never becomes visible. SweepTimer, which the constructor wires to SweepUI on each tick, is never started, so the readout has nothing driving it. Because button_SwStart stays enabled, a second start is possible while a sweep runs. At the end of that try block, once the commands have gone out, I want to set Curr_Freq from strf.STRF, which is the start frequency the handler works with. Then I show the readout, disable Start, enable Stop and start SweepTimer. Keeping this inside the try means a failed write or a bad STRF conversion falls into the existing catch. In that case the timer never starts and the buttons stay in their idle state.

The pulse Stop button has no click handler, yet Pulse_Dis already holds the stop logic. So the new handler simply forwards to it instead of copying that logic. I still need to check that SweepUI stops the timer and restores the buttons when the sweep ends. A test should confirm three things: after a start the readout begins at the start frequency, Start cannot be pressed twice, and pulse Stop behaves exactly like Pulse_Dis.